When something fails while the contour-analysis operation panel is clearing and re-enabling its menu commands, the panel can stay with drawing suspended and never repaint. Redraw should always be resumed and the panel refreshed, even when an error occurs partway through.

Right now the method calls NativeMethods.SuspendDrawing on the panel handle. It then runs a sequence of steps: MenuEnableCheckAllClear, re-enabling commands, the SetCalcPointInputProcess call on moFrameContAna.ActiveController, and setting ContAnaMenuTool.SetCandidateSelectMode. Only at the end does it call ResumeDrawing and Refresh. If any of those steps throws, ResumeDrawing is skipped. Probably the window then stops painting until something else resumes it, which looks like a frozen panel.

I will wrap everything from SuspendDrawing through the mode assignment in a try block, and move ResumeDrawing and Refresh into a finally. That keeps the order the existing comment describes: resume first, then refresh, because re-enabling redraw does not repaint. I am not adding a catch. Swallowing the exception here would hide real failures, and the finally already restores drawing while the error propagates.

A test should force one of the inner calls to throw and check that drawing is resumed and a refresh happens.